In the watch list loading code, the list returned by reading the watch list file is named `files` and each entry `fileRead`. The entries are actually text lines, each holding a call and a description. The names should say so, so the loop is easier to read and maintain. Behaviour must not change.

The loader checks that `folderPath` exists and reads it with `FileFunctions.ReadAsciiFile`. It then walks the returned strings, splitting each with `StringFunctions.ParseCommaDelimitedData`. Field 0 becomes `vars.Call` and field 1 becomes `vars.Description`, and the record is appended to `WatchListRecords.WatchlistRecords`. Calling the collection `files` and the loop variable `fileRead` suggests a list of file names. Each item is really one comma-delimited line of the file, so I am renaming them `lines` and `line`.

This is a local rename only. Both names are scoped to this block, so nothing else in the project should need to change. The comment above the parse already describes the existing behaviour: a line with fewer than two fields throws and stops the load, keeping the records before it. I am leaving that alone. Any existing test of watch list loading should pass unchanged, and that is the check worth running.